Several gameplay numbers in the UI controller are typed directly into the code: the health gained from buying blood (10), the gold price for exchanging positions (200), and the base number of stones to place each round (5, used in two places). The same values are probably defined elsewhere in the project too. Anyone tuning balance has to find every copy by hand, and the copies can drift apart. Each of these values should come from one shared definition, and in-game behaviour should stay exactly the same.

Right now the purchase handler calls BaseVolumeDisplay with (int)(10 + userData.talentsAdd[2]). The exchange-price logic sets changePositionGold to 200 minus (int)(200 * talentsAdd[22]) when that talent is non-zero, and to a flat 200 in the else branch. Both the next-round setup and the reset path assign numberStones = 5 + (int)talentsAdd[6]. The project's Consts class already seems to have named constants for these three values (BASE_BUYING_BLOOD_VOLUME, EXCHANGE_POSITION_GOLD_COINS, BASE_PLACEMENT_NUMBER), so I'll point every literal at them rather than add a new config source or private fields in this class. Private fields would still leave a second copy of each number.

The main risk is a silent change in behaviour. I need to check that the constants really equal 10, 200 and 5, and that their types fit. EXCHANGE_POSITION_GOLD_COINS has to stay an int, because 200 - (int)(...) is assigned to changePositionGold and a float would break that assignment. BASE_PLACEMENT_NUMBER should be an int so numberStones keeps its current arithmetic. BASE_BUYING_BLOOD_VOLUME can be int or float, since the whole sum is cast to int before BaseVolumeDisplay. The talent adjustments stay exactly as they are. The nearby comments still mention the raw numbers and may go stale, so I'll leave them as descriptions of the defaults.

A test should pin down three things. With all talents at zero, a purchase displays 10, the exchange price is 200, and both the round-start and reset paths give 5 stones with numberStonesBase matching. With talent 22 set to a fraction, the discounted price should equal what the old formula gave, truncation included.